The GUI hierarchy elements keep their link to the `GUIHierarchyManager` in a field with the unclear name `uq`. Anyone reading or writing an element, such as the battle title banner or the waves parameters window, has to guess that `uq` is the manager that builds child elements, sets up images and reports skin size and scale factor. We want that field called `manager` in every element and subclass, so the code reads plainly and new element authors know what to use. Behaviour must stay exactly the same.

The battle title element leans on its manager everywhere. When it fits its labels, it shrinks the usable parent height or width by `8f * uq.skinSize`. When the title has a texture and the sprite is still empty, it calls `uq.SetupImage`. It builds `panelCenter`, `panelLeft` and `panelRight` with `uq.CreateGUIHierarchyElement` and their labels with `uq.CreateGUIHierarchyLabel`. Its `SetManager(GUIHierarchyManager _manager)` override stores the argument in `uq` and then calls the parameterless `SetManager()`. Other elements follow the same pattern. The waves parameters window creates wrappers, buttons and labels through `uq`. The related page project uses it for thumbnails and registers for skin size changes with it. `GUIHierarchyText2D` divides screen positions by `uq.GetScaleFactor()` and reads `uq.canvas`.

Nothing is broken. The cost is the name. `uq` says nothing about what it holds, and it is the one reference every element uses to reach the hierarchy manager. So I rename the field to `manager` in every place at once, including the subclasses.

I considered keeping `uq` and adding a `manager` property that forwards to it. I don't want that. It leaves two names for one thing, and old code would keep spreading the cryptic one. A straight rename is cleaner. The `SetManager` parameter is already `_manager`, so the new field name doesn't clash there and the assignment stays simple. The override still calls `SetManager()` right after storing the reference, as it does now.

There are edge cases to check. The field is probably declared on a shared base class, likely `GUIHierarchyElement`, so I need to confirm where it lives and change it there. I also need to search every subclass for locals or parameters already named `manager` that would now shadow the field and quietly pick up the wrong object. If the field is serialized by Unity, renaming it could drop values saved in scenes or prefabs. That needs a look, and I may need to keep the old serialized name. I also need to make sure no other code reaches the field through reflection or by string name.

Besides the battle title element, the rename touches `GUIHierarchyWindowWavesParameters`, `GUIHierarchyRelatedPageProject` and `GUIHierarchyText2D`, plus any other element that uses the field. In `GUIHierarchyText2D`, the readiness check tests that the manager and its `imageDataManager` are not null before it initializes. The scale factor comparison sets `scaleFactorChanged` when `lastScaleFactor` differs and then stores the new value. Both must read the renamed field and keep their current logic. The related page project's call to `SetSkinSizeChangeCallbackObject` and the immediate `OnSkinSizeChange(desiredSkinSize)` call also have to keep the same order.

A test should show that behaviour has not moved. After `SetManager(someManager)`, the element should hold that same manager. The battle title build should still create the centre, left and right panels and labels through it. The fitted font size should still subtract eight times the manager's skin size. `GUIHierarchyText2D` should report itself ready to initialize only once a manager with an image data manager is set. A full project compile will also catch any subclass still using the old name.